Animation event triggers break for good when a click comes while the multi-animator is inactive. The lookup finds nothing and the coroutine throws before resetting its busy flag, so later clicks never animate. Separately, an activator's OnStarted and OnFinished listeners should fire on every animation it plays, not only ones requested before Start.

In the trigger coroutine, `animationStarted` is set to true and then `GetComponent` is called on the object the lookup returned. If the multi-animator was inactive, that object is probably null, so the call throws. The reset after the 0.1s wait never runs, and every later click waits forever on `WaitWhile`. I am guarding the call so the coroutine finishes and clears the flag. The activator had a second gap. Its `Start` only attached listeners to `tempLerps` entries that an earlier `DoAnimate` had already filled. Wrappers created after that got no listeners, so `Start` now builds every wrapper itself.

The tests need to pin both fixes. In the activator test I advance one frame with `Host.Frame()` after activating the target. That lets `Start` build the wrappers before `DoAnimate`, as it would in play. In the trigger test I click once with the multi-animator disabled and run 0.2s, which is longer than the 0.1s delay. Then I re-enable it, click again and assert the button still reaches scale (2,2,2).